Several local variable names in the chat client's drawing and message-rendering code say something other than what they hold. The conversation status is stored as "urg", the waiting-time badge colours are named like something unrelated, and the message id uses an underscore style that the rest of the code does not use. The same kind of names turn up in sibling files. Rename them so each name says what it holds. Behaviour must not change at all.

In the list-item painter, the value read from the conversation's "status" field is called urg, as if it were urgency. The done and closed flags are then compared against it, so anyone reading the code gets the wrong idea. I'll call it state. In the header, the out parameters of WaitColors are cbg and cfg, which read like conversation colours. They are only the background and foreground of the lWait badge, so wbg and wfg fit better. In the render loop, m_id is snake case, and the other locals here are short camel or lowercase names, so I'll use mid. It is checked against rendered and then added to it, and that logic stays exactly as it is.

These are pure local renames. I only need to make sure each new name doesn't shadow or clash with anything else in its method. state, wbg/wfg and mid should all be free there, but I'll check the enclosing scopes before settling on them. The other files need the same cleanup: out_ becomes ids, me_id becomes myId, fr becomes answers and luz becomes chats, all in the same spirit. A new test makes little sense for this. Existing tests, plus checking that the painted rows, the wait badge and the message bubbles look and dedupe exactly as before, should be enough.